The joystick and GUI scripts reset positions, axes and scales by building literal vectors and colours, such as new Vector2(0f, 0f). They do not all write them the same way. I want them to use Unity's built-in constants so the reset code reads consistently and its intent is obvious.

In MyJoystickBars, Awake sets localAxis to a freshly constructed Vector2 of zeros. When the registered finger's touch ends or is cancelled, the code does the same for localAxis and sets Handle.localPosition to new Vector3(0f, 0f). That two-argument form leaves z at 0 anyway, so it means Vector3.zero. It still reads differently from the three-argument zero vectors in MyJoystick, MyJoystickDoubleHandle and MyJoystick1. Switching to Vector2.zero and Vector3.zero changes no values. It only makes every reset say "zero" the same way.

I use the static properties rather than a class-level cached field. Unity already supplies them, they carry the meaning, and the other joystick scripts and GUIScripts are getting the same treatment. The same applies to Vector3.one for scales and Color.white. There is no edge case in behaviour, because each replacement equals the literal it replaces. A test only needs to confirm that releasing the tracked finger still leaves localAxis and the handle at the origin, and that idle animation switching is unaffected.